The test classes each carry their own small copies of the same helpers. WindowTests and FavouritesTests both define a private check for whether a given text was drawn to the GUI. Several classes also define their own reflection-based accessor for the player's custom data. These copies drift, clutter each test file and add work whenever a new test class is written. The wanted result is a single shared way to ask these questions from the common test host, with the existing tests behaving exactly as before.

Right now WindowTests declares a static Drawn(text) that checks GUI.drawn for any entry whose text matches exactly. FavouritesTests has the same helper. FavouritesTests, ArrowTests and SaveTests each reach into the player's m_customData through Host.Field under different names: Data(host), Prefs(host) and Data(player). None of these helpers does anything class-specific, so the duplication is accidental rather than meaningful.

I'll move the drawn-text check onto Host as a public static Drawn. It reads the process-wide GUI.drawn and needs no host instance, so static fits. Because it uses Any, Host needs System.Linq, and it needs UnityEngine for GUI. In WindowTests I only drop the local Drawn and call Host.Drawn at the four assertions: "Leather helmet", "No dyeable gear in your inventory.", and the two preview labels "Original appearance" and "Unsaved colour preview". The matching stays exact equality, so no assertion gets looser.

For player data, the other test classes switch to host.World.PlayerData in place of their reflection helpers. That property probably needs adding or exposing on the world object, and I still need to check that it returns the live dictionary and not a copy. One test writes into it before relogging, and another seeds an arrow preference, so both depend on writes reaching the player. WindowTests's own F and Sel helpers read plugin fields, not player data, so they stay as they are. No behaviour changes, so the existing tests are the check: they should pass unchanged after the helpers move.